The generic repository in the Iclient extensions crashes while writing a log entry when a resource's identifier is not a long, for example a Guid or string key. The crash happens while logging API errors and entity saves. Logging must never throw: a save should still run, and an error should still be logged, whatever the identifier type.

Right now the repository casts the identifier straight to long, as (long)identifier, before passing it to _logger?.LogCode. I do this in the 403 and unexpected-API-exception branches, and before _PersistAsync and in its catch in the save path. The identifier is probably boxed as object, so the unboxing cast throws InvalidCastException for any other key type, and it also fails when the value is null. In the save path the first log call sits inside the try, so the cast failure lands in the catch. That catch repeats the same cast, which throws again and escapes. The API-exception branches have the same problem, and a logging error there hides the real exception.

I'll use "as long? ?? 0" instead, so any value that is not a long, null included, is logged as 0. A Convert.ToInt64 call looks tempting, but it would still throw for Guids and non-numeric strings. Changing the LogCode signature would touch other files, and these are only log messages. A test should save and fetch resources that have non-long identifiers, and check that nothing throws and that 0 is logged. It should also check that long identifiers still log their real value.